The input configuration of a visual element has no way to close a dialog. Users want an action that closes a chosen dialog (the one the element lies in, a visualization, or a numpad/keypad) with a chosen result, so a dialog's buttons can end it as OK, Cancel and so on. The action must also generate the matching ST code.

The static factory class creates services from an injected bag of providers. It covers the library loader, an optional visual interface service and input action factories. It cannot yet reach the visualization's object search algorithms. The new close-dialog action, its control and its code generation probably need those algorithms, for example to resolve the dialog named in the action against the project's visualizations. The rename support in Utilities may need them as well, though that still needs a look. So I add one more provider to the bag, IVisualObjectSearchAlgorithms2, and a CreateVisualizationAlgorithmHelper method beside the existing Create methods. Callers then go through one factory, as they already do for the other services, and don't resolve the service themselves.

Unlike the visual interface service, I inject it without Optional and call Create directly, without the null-conditional. The action can't work without it, so a missing plug-in should fail loudly rather than return null. I still need to check that a plug-in always supplies this service in every host and in the tests. The test should pin down the generated code: the case-insensitive name compare against 'Confirm' and SetResult with CANCEL. It should also check that Save rejects a control of another kind.